The log viewer shows each entry's time and operator, but the Event column is left blank. The event-type filter offers only "All", so there is no way to narrow the log by kind of event, such as logins or motion detection. Each entry should show its event name in the grid and in the CSV export. The filter should list the recorder's real event types and narrow the log to the chosen one, so users can find a given kind of event quickly.

Today the tests show the gap. The newest row's operator is "System", but the exported CSV line simply ends with ",System", which probably means the Event field between the time and the operator is empty. The event-type lookup holds exactly one entry: the test calls Single() on it and expects the -1 "All" placeholder. So the filter combo has nothing real to pick, and the grid has no event name to show. The example recorder's 25 entries cycle event types 1..5, five each, and type 1 is "Login" and type 2 is "Motion detection".

I want event types handled the same way operation types already are. The lookup gets an "All" entry at -1 followed by the real types, each log row resolves its type to a name, and choosing a type reloads the grid filtered on it. Building a separate path for events would be wrong. Reusing the existing filter flow means the confirmation prompt and the disabled-while-loading behaviour probably carry over. The tests drive that flow through TestUi.Answer and a wait for lm.Enabled.

Because the lookup now has more than one row, the lookup test must check FindAll()[0] for the "All" entry instead of using Single(). In the log manager tests I want to pin four things. The newest row's LogEvent is "Login". The CSV line ends ",Login,System". Setting cboDvrAdmin back to -1 after the Playback filter restores all 25 rows, which confirms the operator filter clears. Then choosing event type 2 gives exactly 5 rows, all "Motion detection".